The draft part of the audience-requirement query always works over every unpublished BI asset, even when the caller asks about a single asset. When a specific asset id is given, only that asset's draft data should be counted, so results stay correct and the query does less work.

Right now the draft master table is built from a derived table that selects every BIAsset row with IsPublished = 0. It then left-joins TermBIAsset, Term and TermAudience and sums NumberOfAudiencesRequired per asset and term. The method already has a biAssetId available, but this branch ignores it, so a lookup for one asset still pulls in terms and audiences for all drafts. Whether later parts of the query narrow this down still needs a look.

I'll put the restriction inside that derived table, as an extra "AND Id=" condition appended to the IsPublished = 0 filter, so the joins and the SUM only ever see the requested asset. I prefer that to filtering the outer result. When biAssetId is 0 nothing is appended, so the all-assets behaviour stays as it is. An id that is missing or belongs to a published asset gives an empty draft set. A test should check a single draft id returns only that asset's rows and counts, and that 0 still returns every draft.